Across the option providers, limit records are fetched with bare numeric ids such as 17 and 44. The comments have to explain which number means what, and nothing stops someone from typing the wrong id. The persistent-time section, and its sibling providers, should ask for their limits by a readable name. The same configuration values should come back as before, so the code becomes easier to read and to review, and a mistyped id becomes harder to introduce.

In this provider the persistent-time section loads three limit records through ConfigurationUtility.GetLimitValues. ObjPTimeEventLimits comes from id 17. FLimRecPTime and FLimRecRTime both come from id 44. A comment explains that the persistence and restoration times share limit 44, and that comment is the only thing that ties the number to its meaning. Other providers do the same thing with ids like 12, 40, 61 and 79, so the pattern is everywhere. I want each call to use a member of ConstantDeclaration.LIMITSDEFINITION and cast it to int. GetLimitValues keeps its integer signature, so the change stays a drop-in replacement at every call site and the lookup itself is untouched.

The real risk is the enum values. PersistentTimeEvent must equal 17 and PTIMELIMIT must equal 44. Otherwise these sections quietly pick up another record's min, max and default. I still need to check that the enum is defined that way. Some providers will also need a using for ZalviLin so ConstantDeclaration resolves. The event-enable provider uses PTIMELIMIT too, for its occurrence and restoration times. That keeps the "shared limit 44" relationship visible through one name. The hard-coded DateTime starting values and the section ids passed to SetStructSectionObject stay as they are. A test should assert that each named member casts to its old number, and that the limits loaded for the persistent-time section are unchanged.